The return-dice button on the encounter panel and on the boss fight panel shows up, but clicking it does nothing. Players who have put dice into challenge boxes need a way to take them all back to their pools in one go, on both panels.

In Program's setup, the encounter panel's EnterRoomButton and FleeButton are wired through Host.WireListener, and so are the hourglass descend button and the level panel's convert button. Neither panel's ReturnDiceButton is wired, though, so its onClick has no listener. The panels now get a ReturnDiceClicked handler. It walks each ChallengeBoxView and calls RemoveDie once per die in the box, counting down from Box.NumberOfDice. I should hook ReturnDiceButton.onClick to that handler on both EncounterPanel and BossFightPanel, using the same WireListener call as the neighbouring buttons. That keeps all UI wiring in one place instead of adding listeners from inside the views.

The challenge box activation code also changes. It hides the return-dice button again on Deactivate, so the button no longer stays visible after an activation ends. A test should click the button on each panel with dice placed and check that every box ends up empty and the dice are back in their pools. It should also check that clicking with no dice placed changes nothing.